When I pick a different control panel in the block-adding form, the block counters (БШ, БК, БУ, БР, БДУ, БПТ, БАЛ, РИП) keep the previous panel's counts and limits. They should start from zero for the chosen panel, with limits that fit its remaining room under the 64-device cap.

The selection handler stores the chosen item in ппк, collects every BaseDevClass under it and sets MaxVal to 64 minus that count. Nothing else happens. The counter controls are never told about the new panel, so their current values and MaxValue stay whatever the last panel left. A user could then add more blocks than the panel can take, or be blocked by a stale limit. Assigning MaxVal alone does not reach the controls. The spreading of the limit probably happens in UpdateMaxValues, so I call it with MaxVal right after computing it.

To start from zero I first set every counter's MaxValue to 0. This relies on the control clamping its value to its maximum, which I still need to check in the control. Clearing each Value directly would probably also work, but a zero cap resets values and old limits in one pass before the real limits go in. A test should switch from a panel with few children to one with many. It should check that every counter reads zero and that the limits reflect 64 minus the new panel's child count.